If the car model in the car exchange view is destroyed before the driver asset finishes loading, the load callback throws. It should instead skip placing the driver and return quietly. That way closing the view or switching cars mid-load doesn't produce errors.

`LoadCharacterAssetCallBack` runs asynchronously once the character asset loads. It already returns when `asset` is null. Otherwise it goes on to parent the driver under the "renwu" child of `_CarObj`. If `_CarObj` has been destroyed between the load request and the callback, for example because the view closed or the car was swapped out and destroyed, then looking up the child on the dead object throws. The doc comment says as much: the driver "goes to the wrong place or this throws."

The fix is a Unity null check on `this._CarObj` right after the asset null check, returning early. That covers the destroyed case because Unity's overloaded null comparison catches destroyed objects. I'm deliberately not handling two other cases here: `_CarObj` being replaced by a different live car, and a missing "renwu" child. Handling those would need something like a request token, which is a bigger change. I'll update the summary so it states exactly what is and isn't covered. A test should destroy `_CarObj` before invoking the callback and assert that nothing throws and no driver is placed.